Deleting a standing transfer order that has already been saved does not reach the database. The order disappears from the main window's list, but after reopening the data it is back, and the transfer history it produced is still there too. Deletion should be persisted, including the related history, the same way other edits are. While touching this area, I also want regression tests for two flows that currently have no file-level coverage: turning an expense into a standing order payment and back, and two overpayments being settled by one execution of the order.

In the presenter's handling of deleting a standing transfer order, the linked transfer history is cleared first through usunKolekcjePrzelewowMiedzyOszczednosciami. Then, if the order's RodzajModyfikacji is anything other than Dodano, it is set to Usunieto. Finally the order is removed from Widok.ZleceniaStalePrzelewow. Saving probably walks that list to decide what to write. So an order marked Usunieto and then dropped from the list is simply never seen by the save, and the delete never lands in the database. An order that was never saved keeps its Dodanie state and only needs to leave the list, which is why the branch skips it.

The smallest fix is to call ZapiszDane right after marking the order Usunieto, while it is still in the list. The removal then happens afterwards, exactly as it does now. I could keep a separate collection of deleted orders for the next save, or leave deleted orders in the list and filter them out in the view. Both would touch more of the presenter and the binding, and the existing comment already frames the branch as "mark for deletion". Saving at that point keeps the change local. I am extending the comment to say why the save has to happen there.

There is a side effect I accept. ZapiszDane writes all pending changes, not only this deletion, so unrelated unsaved edits get persisted at the moment of deletion. The clearing of the history transfers, done just before, is probably carried by the same save. That matters because the test checks that the history is empty in the file, not only in memory. The Dodano branch is left alone. A never-saved order has nothing in the database, so it still just leaves the list without a save.

The new test, ZlecenieStalePrzelewuUsunieteZHistoria, should cover the whole path. It adds an order between the "Portfel" and "Konto" savings for 250 and executes it once. It checks that one history row exists in the file, deletes the order through FormUsunZlecenieStalePrzelewow, and then asserts that both the order list and the transfer history read back from the file are empty. Reading back through zPliku is the point: the in-memory list was already correct before the fix.

The two other tests pin flows I want protected while I am here. The first adds a normal expense of 1150 in the "Czynsz" category and converts it to an execution of a 1200 "Czynsz" order. It sets the lookup value on FormWyborZlecenia through reflection on its private gridLookUpEdit field, since there is no public setter. After ZapiszDane, since changed expenses are only written by "Zapisz dane" or on close, it expects one history entry of 1150. The expense should have TypWydatku.ZlecenieStale and IdEncjaPowiazana pointing at that entry. Converting back and saving must leave no history, a Normalny type and a null link. The second test adds overpayments of 100 and 50 to the 1200 order and uses all of both in FormWyborNadplat. It expects the execution form to propose 1050. After execution, every overpayment in the file should be Rozliczona, and the single expense should be 1050.

These tests cast widokGlowny to IDaneDoDodawaniaEdycjiWydatku repeatedly, so I am pulling that cast into a small private property. The existing helper that adds an expense order will use it as well.